Enemy soldiers currently pass tanksEnemies to their update, so their bullets stop at their own side's tanks and fly straight through allied tanks. Allied tanks are also never drawn. Enemy fire should be blocked by allied tanks and not by enemy tanks, and allied tanks should appear on screen.

In the level update, each SoldierEnemy gets soldierAllies plus tanksEnemies. The comment says enemies target the allied side, so the tank argument is wrong. The parameter passed there probably decides which tanks the soldier's bullets collide with. The result is that an enemy bullet aimed at one of its own tanks is removed, while one aimed at an allied tank survives. The fix is to pass tanksAllies in that slot, in the same way soldierAllies is passed. I also update the comment so it mentions the allied tanks. I won't add a second call or merge the two lists, because that would let enemy bullets hit their own tanks again.

Draw loops over tanksEnemies but never over tanksAllies, so a tank added to the allied list is invisible. I'll add a matching loop that casts to TankEnemy, like the one for tanksEnemies. That cast throws if tanksAllies ever holds a plain Tank, so the list contents still need a look. A test should insert an allied tank into Level_3 and fire one enemy bullet at it and one at an enemy tank. After one frame, the first bullet should be gone, the second should remain, and the allied tank's Draw should have been called.